The product image gallery in the interview flow is meant to show a sub-brand's gallery images in a rotator, but the images do not come through. The view model exposes its list in a shape the rotator control does not understand, so users get an empty or broken carousel instead of the pictures. The gallery should list the files from the gallery content's folder in name order, as it does now, and show each one as a rotator slide. When there is no displayed sub-brand or no gallery content, it should stay empty.

Today `OnNavigatedAsync` looks up the displayed sub-brand's `ContentImageGalleryId`. It fetches the matching `Content` from the database and lists the files in `content.Url`, sorted by name. Each path goes into an `ImageEntry`, a small shared model from `Logic.Application.Shared.Models`, and the result is assigned to `ImagesFiles` as an `ObservableCollection<ImageEntry>`. When the content id or the content record is missing, the collection is set to empty. This runs on every visit, so the list always reflects the current sub-brand.

The page shows these images with Syncfusion's `SfRotator`. That control is built around its own `SfRotatorItem` type, which has an `Image` property. Feeding it a collection of our own `ImageEntry` objects means the rotator has nothing it recognises to render. I could write a custom item template that binds `ImageEntry`'s path. But the page should bind to the rotator's own item type, so I will have the view model produce `SfRotatorItem` instances directly, with `Image` set to the file path. That keeps the page binding simple. It does pull a Syncfusion type into the view model, which I accept here because this view model exists only to feed that page. The `using` for the shared models namespace goes, and `Syncfusion.SfRotator.XForms` comes in.

The surrounding behaviour stays as it is: name ordering, the empty collection when there is no sub-brand or no content, and the 10000-row repository query with its id filter. I'll update the doc comment to say there is one rotator item per file and that the page binds their `Image`. Other files need changes too. The page XAML should bind the rotator's `ItemsSource` to `ImagesFiles` and read `Image` from each item. Any other users of `ImagesFiles` or of `ImageEntry` need checking. If nothing else uses `ImageEntry`, it can probably be deleted. The project that holds this view model also needs a reference to the Syncfusion rotator package if it does not already have one.

A test should cover three things. A sub-brand with gallery content whose folder holds unsorted file names should give `SfRotatorItem`s whose `Image` values are those paths in ascending order. A null `ContentImageGalleryId` should give an empty, non-null collection. An id with no matching `Content` should also give an empty, non-null collection. The test can stub `IFileSystem.GetFilesInDirectory` and the repository.